Several model enums carry duplicate alias members: Posted equals Completed, Sandbox equals Simulation, and Partial equals PartiallyPaid. Each value therefore has two names, so code and tests are inconsistent and the intent is ambiguous. Drop the aliases and use one canonical name per value throughout.

Today the enums in POS.Desktop.Models declare aliases such as Sandbox = Simulation. They compile to the same underlying value, so behaviour is the same whichever name is used. The cost is readability. Callers mix the two names, and anything that turns an enum into a string, such as display or persistence by name, gives only one of them. I am removing Posted, Sandbox and Partial and keeping Completed, Simulation and PartiallyPaid. Every reference to the removed names then has to move to the kept one or it stops compiling.

In TaxSettingsViewModel the save path sets EInvoiceEnvironment to Sandbox when IsProductionEnvironment is false. I am switching it to Simulation, which is the same value, so saved settings are unchanged. The invoice history void and refund checks, the supplier payment FIFO code and its comment, and the purchase tests also move to the kept names. The existing tests should still pass, and PaymentStatus should still read PartiallyPaid after a partial payment. A full build is the real check that no reference to a removed name is left.